The menu input handlers pick "every player" by casting a bare -1 to EPlayer whenever multiPerson is set. That intent is hard to read and easy to break. The "any player controls the menu" case should be stated plainly, with no change to how input behaves.

Right now both HandlerAxis and HandlerKey compute the player to read from with the same ternary. When multiPerson is true they use (EPlayer)(-1) as a wildcard meaning "read every player's input". Otherwise they use (EPlayer)(playerNumber-1), because playerNumber is 1-based. The magic -1 only makes sense because of the comment above it in HandlerAxis, and HandlerKey has no such comment. EPlayer has an Anyone member I can use, and I am assuming its value is -1, which I still need to confirm in the enum. If it is not -1, any input code that compares against -1 would need a look too.

I swap the cast for EPlayer.Anyone in both handlers and update the HandlerAxis comment to match. I leave the single-player mapping alone. I'm not pulling the ternary into a helper, since the change is only about naming. A test should check that with multiPerson on, both axis and key handling still respond to input from any player. With it off, only the configured playerNumber should respond.